The SFTP and FTP wrapper code in the RebexFtpComponent namespace carries small bits of clutter: loop variables declared ahead of time only to be passed straight on, and explicit casts of item sizes to long. This noise hurts readability. The wanted outcome is cleaner code that behaves exactly as before.

In ToFileSystemItems, an IFileSystemItem local is declared before the foreach, assigned from ToFileSystemItem(item, sftpDirPath), and then added to the collection. The local has no other purpose, so I pass the call result straight to items.Add. In GetTotalSizeOfAllFiles, the lambda casts fileSystemItem.Size to long before Sum. That cast only adds nothing if Size is already declared as long on IFileSystemItem. I expect it is, but I still need to check the interface before dropping it. If Size were int, the cast would change which Sum overload applies and protect against overflow. The FTP counterpart has the same two patterns, an extra local in its conversion loop and a (long)x.Size return, and I tidy both the same way so the two classes stay consistent.

Behaviour should not change. A test should confirm that directories are excluded from the total and that sizes above the int range still sum correctly as long values.